Several places in the project still cast values to types they already have. Examples are `(GameObject)` around `NGUITools.AddChild` results and `(PositionAndRotationVo)` around `Clone()` calls. These casts add clutter and compiler/IDE warnings. Remove them so the code reads cleanly, with behaviour left unchanged.

In the chat player list code, the loop that adds missing entries wraps `NGUITools.AddChild(usedParent.gameObject, baseViewBindings.prefabChatPlayerEntry)` in a `(GameObject)` cast. Elsewhere in the project the same call's result is assigned to `GameObject` with no cast. So the call probably already returns `GameObject`, and the cast only repeats the type. Dropping it changes nothing at runtime, and the resulting `entry` is still used the same way for `GetComponent<ChatPlayerEntryViewBindings>()`.

This is one spot in a project-wide cleanup of the same kind. Other instances include `as GameObject` on `AddChild`, `as SmallCardViewBindings` after a generic `GetComponent`, `(object)` on reflection values, and the `Clone()` casts. The questsViewBindings-to-RaidViewBindings cast also goes. It only compiles without the cast if the parameter's declared type already converts to `RaidViewBindings`, so that signature still needs checking. No new tests are needed. A clean build with the warnings gone, and the chat list still filling in entries, is the check.